Our Photon-backed networking transport still has bare numbers scattered through it: the list of event codes it accepts, and the keys it uses to read the sender's actor number and the event payload from incoming events. The code also carries throwaway locals with vague names. Anyone reading or changing the event handling has to know Photon's numbering by heart, and it is easy to get the codes out of step with the message constants declared at the top of the class. I want the same code to read clearly with named values and descriptive names. Its runtime behaviour must not change at all.

Right now `validEvents` is a literal list of 155, 153, 154 and 254. The class already declares message constants next to it, including `LEAVE_MESSAGE = 254`. The incoming-event handler reads the sender with `eventData.Parameters[(byte)254]` and the payload with `(byte)245`. The connect and disconnect paths build an `object content = new byte[]{}` only to pass it straight to `OpRaiseEvent`. The data branch copies everything after the channel byte into a local called `temp`. None of this is wrong, but the literals repeat values that already have names. If someone renumbers a message constant, the accepted-events list would silently drift away from it.

I'll build `validEvents` from `DATA_MESSAGE`, `CONNECT_MESSAGE`, `DISCONNECT_MESSAGE` and `LEAVE_MESSAGE`. Before I do, I need to confirm that the first three hold exactly 155, 153 and 154 between them. Their order inside the array should not matter if the array is only used for membership, but I'll check how it is consumed. For the parameter keys I'll use Photon's `ParameterCode.ActorNr` and `ParameterCode.CustomEventContent`. These should resolve to 254 and 245, which I'll check against the SDK in use. Using the SDK's own names is better than adding private constants, because the related stun code is being moved onto the same `ParameterCode`/`EventCode` names. That keeps every call site consistent.

Inlining `new byte[]{}` into the `OpRaiseEvent` calls should leave the sent content identical. I still need to look at the `OpRaiseEvent` overloads: a `byte[]` argument must bind to the same overload that the `object` local did, not a more specific one. Renaming `temp` to `payload` is purely local. The guard before the copy, the channel taken from `content[0]`, and the fallback to an empty array when the content key is missing or not a `byte[]` all stay as they are.

A test should pin down three things. Each of the four message codes is accepted and other codes are rejected. A data event yields the right channel and the trailing bytes as `data`. An event without custom content is handled through the empty-array fallback. Connect and disconnect should still send an empty byte array to the targeted actor.